The location test seeds the fake reverse geocoder from C# test code before the scripted run starts, so the address lookup depends on setup the script cannot see. A test script should be able to declare a known place, with its coordinates and a plain comma-separated address, as one of its own steps. A GPS fix near that place should then resolve to it. Any address parts the script leaves out, such as postcode and country code, should come back empty without upsetting the display or the saved location.

At present the test calls a helper, `KnowCanalRoad()`, before running the app. Judging by the old assertions, it registers a full address including the postcode LS12 2PX and country code GB. That makes the scenario depend on hidden fixture code rather than on the commands in the run. I want `AppRun` to accept a step such as "place 53.8001 -1.5502 12 Canal Road, Leeds, England". It should parse the latitude and longitude, take the house number from the front of the first address part, and map the rest to street, city and admin area. The place sits slightly away from the fix the test sends, 53.8 -1.55, so the fake lookup probably has to match by nearness and not by exact coordinates.

The edge case is the missing parts. The display still prints "England " followed by an empty line, so the formatter keeps its separators. The stored `<location>` value still has every pipe-separated slot, ending in "England||". The test should pin both of these exactly. The script parser and the fake geocoder need updating, and `KnowCanalRoad` probably becomes removable once nothing else uses it.